The menu scene's test coverage is missing two behaviours. The existing escape test proves that Escape closes the quit dialog and the settings bar, but nothing checks that tapping the background closes them the same way. The leaderboard test only calls the cup-sorting helpers directly, so it cannot notice if the leaderboard screen stops showing the sorted lists. I want tests that exercise these through taps on the real UI, including a country where nobody has cups, so regressions in what players actually see are caught.

The current escape test starts sceneMenu, presses Escape to open the QuitDialog, then presses Escape again and checks that no dialog is active. After that it walks the menu bar back to State.Off with Escape, and at the end it confirms quitting through quitButton. Background taps are never exercised. I'll rename the test so it covers both inputs. The second Escape on the quit dialog becomes a Tap("background"). Then I open the bar with Tap("settingsButton"), tap the background, and assert the bar is Off again. Before the final quit sequence I add an Escape/Escape pair and assert no dialog is active, so that escaping back out of the quit dialog keeps working once the background path exists. I still need to check that the background object is really named "background" and is tappable while the bar is open.

The leaderboard test compares PlayerData.SortFriendsByCups and SortFriendsByCupsInCountry(1) against the expected order. That proves the sort is right but not that the UI uses it. Instead I'll tap leaderboardButton, collect the LeaderboardCountrySetter instances ordered by Index, take the first three, and join each PlayersList into names. I'm assuming index 0 is the overall list, index 1 is Italy and index 2 is the Usa; that needs confirming against the setters.

The shipped levels are all in Italy, so the first two lists should equal the expected order. In the Usa nobody has cups, so the ordering falls back to the default, with the player first: "You,Paolo,Giulia,Marco". The test should pin down that no-cups tie case. I'll use a collection assertion so a wrong list count also fails.